The Form1 wizard code is hard to follow because several members are named for what they are not. The field that holds the user's password is called outputFolder. The field that holds the server/domain is called loginName. The server picker on the connect page is called exchangeVersionBox. The form-load handler is called OnConnectCompleted. The edition radio buttons and their handlers are numbered 1 to 3 instead of being named Demo, Purchased and Activated. The code should be renamed so each name says what the member holds or does. Behaviour must not change.

At present ConnectAndWait(username, password, domain) stores the password in outputFolder and the domain in loginName, and the worker then calls connect_ews(this.username, this.outputFolder, this.loginName). Anyone reading that call would think a folder path and a login name are passed, which is wrong. The combo box the user types the server into is exchangeVersionBox. The handler that runs StartActivationCheck, enables the Next button, calls LoadSettings and preselects a server is named OnConnectCompleted. Nothing about it is tied to a connection, so I'll call it OnFormLoad. The field renames are password and domain, and the combo becomes serverComboBox. LoadSettings fills that combo from the "servers" app setting split on ';'.

This is a rename only, so I want nothing else to change. Field initialisers still set the two fields to empty strings. The FindString/SelectedIndex preselection keeps the same resolved string. I'm not touching loginPassword or imapServer. Their names are unclear too, but renaming them is outside this cleanup. The edition handlers become SelectDemo, SelectPurchased and SelectActivated. Their radio buttons become demoRadioButton, purchasedRadioButton and activatedRadioButton. set() becomes SetCertificateValidation. I'm picking names from the existing labels and resource keys, not inventing new ones.

Several other places have to follow. The designer code declares the controls and wires the CheckedChanged and Click events. OnConnectClick uses the combo for validation and focus. Wherever the load handler is hooked to the form event, that reference needs a look so it points at the new name. Control names matter to the UI tests, which look controls up by string. Their "exchangeVersionBox" and "editionRadioButton2" lookups have to become "serverComboBox" and "purchasedRadioButton". The existing sign-in and backup tests should keep passing unchanged otherwise. That confirms the server text still reaches connect_ews and the Purchased option still sets productName.